Spectrum collection for calibration stops one spectrum early: with the default target of 10 it ends when the ninth counted spectrum arrives. The spectrum that triggers the stop is also never checked for a peak. Collection should stop only on reaching the configured count, with a spectrum that contains a peak.

In the spectrum handler, each incoming spectrum from the OSA channel is passed to _analyzer via SetSpectrumData, and _numberOfSpectraCollected is incremented. The stop test then compares the count against _numberOfSpectraToCollect - 1. That off-by-one makes collection end one spectrum short of the target. The test also ignores whether the triggering spectrum has a peak, so the final spectrum may be featureless.

I'm changing the test to compare against the target itself and to require _analyzer.FoundPeakInSpectrum(). I'm keeping the equality test instead of switching to >=, because handlers are removed before cancelling specifically so the count can't overshoot.

There's an edge case to look at. If the spectrum that hits the target has no peak, the condition fails. The next spectrum then pushes the count past the target, the equality test can never succeed again, and collection probably never stops. I still need to check whether code elsewhere in this file handles that case.

Tests should pin down that collection stops exactly at the target count when the spectrum has a peak, and that it does not stop on a peakless spectrum.